In the startup code, all the route mappings and startup calls whose handler files are still held out sit inside one single START_PENDING_HANDLERS conditional. Because of that, none of them can be switched on until every one of those files builds. The guard's comment also fails to say which file each call is waiting on. The pending startup code should be split so that each group of Map calls and loops can be enabled by itself as soon as the file it depends on compiles. Each group should name the piece it waits for, so the bring-up can go step by step.

Today one `#if START_PENDING_HANDLERS` covers several unrelated pieces of startup. These are the ContactClipboard relay-domain resolution, the tunnel broker creation and shutdown wiring, the health and readiness endpoints built on `EndpointHandlers`, the folder routes on `RouteHandlers`, `MapUploadSessionRoutes`, and the maintenance startup audit and sweep. The comment on that guard says to "drop the #if as they build", but with only one `#if` that can happen only after all the pieces build. If I enable one piece early, every other reference in the block comes with it and the build fails.

I'll close the single block and open a separate `#if START_PENDING_HANDLERS` ... `#endif` for each group. Each one gets a trailing comment naming what it waits for: ContactClipboardEndpoints.ResolveRelayDomain, Program.27, "Program.29, Program.30, Program.28" for the health block, Program.Routes, Program.36, and Program.28 for maintenance. The general explanation moves into a plain comment above the first block and says to drop a block's `#if` when its file builds. I keep the same symbol instead of adding a new one per file. That way the whole set still toggles together during a full bring-up, and there are no new defines to manage. Enabling a piece means deleting its guard, which matches how the earlier `START_PENDING` section just above is handled.

I must split only at statement boundaries. The ContactClipboard block assigns `contactClipboardRelayDomain`, and the tunnel block assigns `tunnelBroker`. Those variables are probably declared outside the guards, so each assignment can live in its own block, but I should confirm that. `var endpointHandlers` and `var routeHandlers` are declared and used inside their own blocks, so nothing crosses a boundary. The health block names Program.28 as well as 29 and 30. That suggests some handler there, perhaps `Stats`, uses maintenance code, so that block may not turn on before Program.28 does. The maintenance block runs past the last lines I'm editing, so its existing closing `#endif` has to stay balanced with the new `#if`.

No behaviour changes. With the symbol undefined every block compiles out just as before, and with it defined the same statements compile in the same order. The check that matters is that the project builds both with and without START_PENDING_HANDLERS. Beyond that, I should confirm that each block compiles alone once its named file is in, especially that the tunnel block and the folder block each depend only on their own pieces.